Creating a main tag with its usual subtags (limits, override, archive and so on) is tedious today. Every caller has to build the right subtags for the tag's category by hand, and it is easy to miss one. I want a simple way to ask for a tag "with subtags", with or without an explicit address, label and value type, that gets every subtag its category suits. The existing ways of building tags must keep working.

Today MainTag has constructors that take an explicit params IEnumerable<Subtag>, and the short form falls back to cat.DefaultValueType. Whatever decides which subtags fit a category, probably GenerateSubtags(deviceId, uid, addr, cat, label), has to be called by each caller. I'll add overloads that take a bool withSubtags. When it is true they pass that generated set to the existing subtag-taking constructors, and when it is false they pass an empty collection. The category-only form uses cat.Code as the address and cat.Label as the label. A bool parameter can't bind to the params IEnumerable<Subtag> overloads, so overload resolution stays unambiguous. A passed `false` should give a tag with no subtags, the same as before.

Separately, RegularLimitChecksTimer is declared with a bare Timer. With System.Threading probably in scope through implicit usings, the name likely clashes with System.Threading.Timer. So I'll qualify it as System.Timers.Timer, keeping the same 250 ms interval and Enabled set to true. Tests should check that withSubtags true yields the category's generated subtags keyed correctly, that false yields none, and that address, label and value type reach the tag in each overload.